Two configuration objects in the WPF plugin can compare equal and still return different hash codes. Their equality compares array settings (allowed instance properties, flags, roles) by content, but their hash codes use the array references. Equal configurations built from separate arrays then behave inconsistently as dictionary keys or in sets. Hash codes should agree with equality.

The nested configuration type that holds ShowAll, RealizeVirtualizedItems, AllowedInstanceProperties and Flags builds its hash from AllowedInstanceProperties.GetHashCode() and Flags.GetHashCode(). The other nested type does the same with Roles. On arrays that is reference identity. The comments already admit that Equals compares contents, so two logically equal configurations with freshly allocated arrays break the Equals/GetHashCode contract, and lookups in hashed collections miss. I'll add one private static helper on the outer class that folds each element's hash into the usual 17/23 scheme inside unchecked. Both nested types can reach it. I'll use it in both GetHashCode methods and keep the existing combination order, which also means rewriting the comments that describe the bug.

Edge cases: a null element contributes 0, matching the usual Equals handling of null strings. A null array would still throw. That was also true before, and I'm assuming the arrays are never null, though I should check how Equals treats them. The hash is order-sensitive. That is right if Equals compares element by element in order, which probably needs confirming. A test should build two equal configurations from distinct but identical arrays and assert equal hashes, and should also find one in a HashSet that holds the other.